In StarGet's star-type setter, the local variable that holds the child object for the selected type is called `th0`. The name says nothing about its purpose, which makes the code hard to read and maintain. It should have a name that describes what it holds, and behavior must stay exactly the same.

The setter first deactivates every child of the transform. It then switches on the star type, looks up the "Move" or "Stand" child with FindChild, stores that GameObject in `th0`, activates it, and caches its tk2dBaseSprite in `_sprite`. The meaning of `th0` is unclear, so a reader has to trace the switch to learn that it is simply the child matching the current type. I'm renaming it to `typeChild`, which says exactly that. This is a pure rename of a local: the lookups, the activation and the sprite caching all stay the same.

I'm not restructuring anything alongside it. If the switch matches no case, the variable stays null and the SetActive call throws, both before and after. Changing that would alter behavior, so it belongs in a separate change. The variable is local, so nothing else needs updating. No new test is needed, though existing behavior around switching between MOVE and STAND, including which sprite ends up cached, should remain unaffected.